The tournament statistics chart crashes when a catcher has an empty or missing last name, because the label builder assumes a last-name initial always exists. Such catchers should still appear in the fish-count chart and the average chart, labelled by their first name alone. Catchers with a last name should keep the current label, such as "Anna S".

For each catch stat, the view model builds a ChartEntry whose label is Firstname, a space, and the uppercased first character of Lastname. It does this for the count entry and again for the average entry. When Lastname is empty, Substring(0, 1) throws. When it is null, the call throws on the null reference. Either way, the whole chart fails for one incomplete profile.

I could write an IsNullOrEmpty ternary or a small helper. I prefer a single expression that keeps the initializer shape. It appends a space to Lastname before taking the first character, which works because concatenating null yields the space alone. Then it trims the trailing space off the finished label. An empty or null Lastname therefore gives just the first name, and a normal one still gives "Anna S".

Both labels must change identically, so I'll update the count entry and the average entry together. One edge case: a Lastname that starts with whitespace also ends up with no initial. Tests should cover a regular last name, an empty string and null, for both entry kinds.